The debug status line reports frame, player, health, enemies, dialogue, fade, music, full screen and volume, but it says nothing about the death screen. Tests and anyone reading the status can't tell whether the player is looking at it. The status should say whether the death screen is shown or hidden.

Status() builds one line from StringBuilder segments separated by " | ". Music comes right before full screen and listener volume. There is no segment for the death screen, so a test that kills the player can't confirm from the status that the screen came up. I'll add a segment after music. It finds the DeathScreen with Object.FindObjectOfType and reads its private _deathScreen GameObject through Engine.Get, the same reflection helper used for other private fields. It reports "shown" when activeSelf is true and "hidden" otherwise. I use activeSelf rather than activeInHierarchy because the question is whether the screen itself was switched on.

If no DeathScreen exists in the scene, the segment should say "hidden" rather than throw. The null check has to short-circuit before the field is read. The doc comment needs to list the death screen among the reported items. A test should pin down "death screen hidden" at start, "shown" after death, and "hidden" when no DeathScreen exists.